Sending commands to devices has several rough edges. The W49 command is not accepted the way its sibling W-commands are, so it cannot be sent with its parameter. When submitting to the queue fails, the failure is only logged and the caller still gets "Success", even though nothing is queued. The "No DCL information" and "Invalid Command" replies can crash instead of answering when the Message value is null. When logging a sent command to the database fails, its data access object is never disposed. Callers need truthful results and resources released on every path.

The command validation switch groups the W-series codes, "h" and "v" as commands that take a Param. W49 is missing from that group, so it never gets that handling. Adding it to the same case list is enough, because it shares the handling of W46 to W48. A test should send W49 with a Param to a device and check that exactly one command lands in that device's queue, with the expected byte sequence in its body.

The two error replies build their text with commandInformation["Message"].ToString(). The nearby comment already says this key is read even when Message was never validated, so it can be null, and ToString then throws. StringBuilder.Append takes an object and appends nothing for null, so passing the value straight in yields the prefix alone. The existing tests for "Invalid Command is specified : Q9" and "No DCL information is provided : R" should still pass. In the queue submission path, the catch around creating and submitting the message only calls log.Error. hasError and errorMessage stay untouched, so the caller reports success. I will set hasError and give errorMessage the same "Error In instantiating the queue : " text plus the exception message. That reuses the existing error channel and needs no new return type. A test should send a request that fails inside that block, probably an S with a non-numeric Param. It should assert that the reply starts with that prefix and that the device has no queued commands. I will also close dclMessageProcessorClient once the transaction scope completes, so the client is not left open.

LogInDB creates DataAccess inside the try block and disposes it only after InsertCommandSent returns. If the insert throws, for example because SentDateTime is not in the day-first format, the rethrow skips Dispose. I will create the object before the try and dispose it in a finally block. The catch still rethrows, so callers see the same exceptions.